On devices whose locale uses a decimal comma, such as Persian (fa-IR), the balance data's dot-decimal numbers are misread, so factory level-up prices and other balance values come out wrong. Balance numbers should read the same on every device, whatever its regional settings.

BalanceDataManager's GetFloatValue and GetDoubleValue call float.TryParse and double.TryParse with no culture. That parses against the current culture, so on a comma-decimal locale a value like "1.07" is either rejected or read as something else, and balance-driven numbers such as GetFactoryLevelUpPrice drift. I could rewrite the strings before parsing, but the balance file is authored with dot decimals, so parsing with CultureInfo.InvariantCulture is the direct fix. I keep NumberStyles.Float | NumberStyles.AllowThousands so the same formats the default parse accepted still parse, now under invariant rules.

To pin it down, the J7 level-up test sets CurrentCulture to fa-IR before StartCity, then asserts that F1's price for two levels is 4 * (1 + 1.07) to 4 decimal places. That checks the growth factor was read as 1.07. Other parse sites probably deserve the same check.